The report screens format dates and build their HTML through helpers whose names are unclear, and each report calls a different name for what looks like the same job. In this report the title dates, the row date-time, the other date columns and the HTML page are all produced by calls whose names say nothing about their output. Maintainers cannot tell what a column will show or whether two reports format dates alike. I want every report to call the same plainly named date and report-building helpers, with unchanged, readable Persian output, so the reports are easier to read, check and keep consistent.

In this report, when fDate or sDate has a value, the title gets a label from StringLookup and then the date run through two DateFormatter calls: an inner one that produces a date string and an outer one that reshapes it for the title. Each row fills a field array. The "Date" column goes through one helper. Two looked-up date columns go through two different helpers, QkkDh2funR and GBeDgQqthu. "settlmentDate" uses QkkDh2funR only when it is not an empty string. At the end, FontSerializer.OhKA50aFim turns the title, column names, rows and row headers into the browser's DocumentText. None of these names tell a reader what comes out.

The other reports show the cost. One builds its title with ToTitleDate around ToPersianDate. Another uses ToDisplayDate around ToSolarDate, plus AnotherDateTime for a row date. A third calls FontSerializer.ReportIndex to make its page. So the same idea has several names, and checking that two reports agree means tracing each helper by hand. I want one vocabulary: a Persian date, a Persian date-time, a step that puts a date into Persian digits for titles, and one report-HTML builder.

I am renaming calls, not adding a wrapper or alias layer on top of the old names. Aliases would keep both vocabularies alive, and the next report would pick one at random. Each call site moves to the descriptive name with the same arguments, so the title, the rows and the arguments passed to the page builder stay the same in order and count. The StringLookup keys stay as they are; I leave the string table alone.

One site needs care. The column read through key 501970 now goes through GBeDgQqthu, a different helper from its neighbour, and I plan to use ToPersianDate for it. Elsewhere a similar slot uses ToPersianLongDate, so I still need to check whether the old helper gave a long form. If it did, this column's look changes and I should pick the matching name instead. The empty check on settlmentDate stays. The other parsed dates still go straight to DateTime.Parse, which throws on an empty or unparseable value. The HasValue guards on fDate and sDate stay too.

Converters.DateFormatter and Fonts.FontSerializer have to expose these names. The other reports move to the same calls, including the ones that used an unqualified DateFormatter or FontSerializer. ToSolarDateReverse is still called elsewhere, and it probably needs its own look later. Tests should fix the title text for a known fDate and sDate, the formatted "Date", looked-up and settlement cells for a sample row, the empty settlement cell, and the page output for fixed inputs, all matching what the report produced before.